The scene that is built in code does not match the game as tuned. Zombie meshes sit at the model's feet rather than at body height, and the eyes do not sit at head height. Children created under a parent do not reliably start at the parent's origin. The menus come out as an oversized HUD panel, and each button seems to get a second text label. Zombie attack timing, walk speed, splatter amount, spawn pacing and chainsaw handling also differ from the intended feel. I want the built scene to look and play like the real game, so scripted play-throughs reflect actual behaviour.

Right now `Make` creates a `GameObject` and, when given a parent, only assigns `transform.parent` and copies the layer. Assigning the parent that way keeps the object's world position, so its local position depends on wherever the parent happens to be at build time. The object is not placed at a known spot. `Mesh<T>` relies on `Make` and never positions the renderer at all. So every zombie part, including the full body, the headless and armless variants and the eyes, ends up at whatever offset that produces. I want every parented object to start exactly at its parent's origin, and then each mesh to be moved to a deliberate height.

I see two ways to fix the placement: sprinkle `At` calls at every `Mesh` call site, or have `Mesh` take a height that defaults to the common case. Most meshes share one height, so a default of 1.2 keeps the call sites unchanged. Only the exceptions need to pass a value. The zombie eyes go to 1.7. The rat body on the dead-rat prefab goes to 0, probably because that prefab's root is the rigidbody itself and the mesh should sit on it. Resetting `localPosition` inside `Make` makes all the other parented helpers deterministic as well. I'll restructure it with an early return when there is no parent, so the unparented path stays exactly as it was.

`Menu` currently builds its root through `Hud`, sized from the button count, and adds a `Text` child to every button. That gives an extra panel the menus shouldn't have. The labels are probably duplicated, since `Button` likely adds its own label already; I still need to check that in `Button` before dropping the `Text` call. Building the menu root with plain `Make` and setting the UI layer by hand keeps the controller component and the layer but drops the sizing. The button positions stay the same.

The rest is tuning:
- The zombie Attack state shortens from 2 to 1.6, and the `OnAttackAnimation` event moves from 1.2 to 1.
- The zombie's first `Walker` argument rises from 1.2 to 1.4.
- `SplatterLauncher` on the zombie gets a count of 3.
- `startSpawnTime` goes from 5 to 6; `endSpawnTime` stays at 3.
- The `saw.braking` assignment goes away, so the chainsaw uses whatever braking the component defaults to. I should confirm that default is what we want.
- `ratPuff` is built but never used anywhere in this file, so I'll stop creating it.

The edge cases I care about are mostly in `Make`. Objects created with a null parent must keep their default position. Call sites that chain `At` after `Make` must still win, and they do because `At` runs afterwards. Any place that depended on the old inherited offset would shift, so I'll scan the other `Make` callers, especially the HUD and UI helpers, to make sure none expected a non-zero starting position. The ragdoll and `MatchBones` setup might care about where the model's meshes sit, which also needs a look.

For testing, the program entry is being split into public `Start` and `Run` methods, so a test can build the scene and feed it commands without a console. A test should pin down several things: a parented child starts at local zero; zombie body meshes sit at height 1.2 and the eyes at 1.7; the dead rat's body sits at 0; and each menu button ends up with exactly one label. It should also confirm that driving a few `tap`/`wait`/`screen` commands still renders a menu and reaches gameplay without errors.